On Android, the display size handed to the shared UI changes with the user's system font-size setting. With larger fonts the app can be laid out as if the screen were smaller. The size should depend only on the screen's real pixel density, not on text preferences.

Right now the activity reads `Resources.DisplayMetrics.ScaledDensity`, rounds it to an int, and divides `WidthPixels` and `HeightPixels` by it before calling `UIHelper.SetDisplaySize`. `ScaledDensity` is the display density multiplied by the user's font scale. When font scale is 1, the result matches the comment: 2.625 rounds to 3, giving 360x640. A larger font scale can push the rounded value up, for example 2.625 times 1.5 rounds to 4. The computed size then shrinks and no longer describes the physical screen. `Density` is the value that describes the screen alone.

I am swapping in `Density` and keeping the rounding and division as they are, so the comment's worked example still holds. Deriving the value from `DensityDpi` would also work, but `Density` is the direct equivalent. The sibling IDProtect Droid project has the same pattern and needs the same fix. A test should confirm that 1080x1920 at 2.625 still gives 360x640, and that changing the font scale leaves the size unchanged.